A product title that contains digits is rejected in the browser, but the server accepts it. A Check postback with a title like "Chair5" reports the title as valid. The "No digits" rule should also be enforced on the server, so that a tampered or script-less request gets the "No digits" message.

Right now the title field gets two validators through AddValidators: a RequiredFieldValidator whose InitialValue is "New product", and a CustomValidator whose only check is the client function "noDigits". A CustomValidator with no ServerValidate handler always passes on the server. So any server-side check, such as the Check postback that fills CheckResult, ignores the digit rule. I'll keep the validator as it is, with the same client function and the same "No digits" message, so that the client markup doesn't change. I'll pull it into a local variable and attach a ServerValidate handler that sets IsValid to !Value.Any(char.IsDigit). The client and server rules then match. This relies on System.Linq being imported in the file, which I still need to confirm.

On edge cases: a title made only of letters still passes. An empty title is probably caught by the required validator first, since a CustomValidator normally skips empty input. The test should post ProductTitle "Chair5" with a valid Quantity and expect "No digits" in CheckResult, while "Chair" still gives "Valid".